In the broker, two situations leave the tunnel in the wrong hands when a client connection goes away. If the client holding the lease (the one that sent ATTACH) drops without sending DETACH, the lease stays taken, and nobody else can ATTACH until the service restarts. Also, a client that started a volatile slot, stopped it, and then disconnects still shuts that slot down, even when another client has since started it again. A disconnect should free any lease that connection holds. It should close a volatile tunnel only if that same connection started the run in progress.

The broker now tracks the lease holder as a single string, leaseOwner. ATTACH sets it and DETACH clears it. When a connection's loop ends, the cleanup path stops the outbound writer. Then, if the connection was subscribed to a non-persistent slot and that supervisor is Running, it calls orphan.Stop(true). Nothing ties the lease to the connection, so a client that crashes keeps the lease. The orphan check only looks at "this connection watched this slot", not at "this connection started the current run". So a client that has stopped the tunnel, leaves, and still watches the slot kills a run started by someone else.

Each connection already has its own forward delegate, and the cleanup code can see it. That makes the delegate the natural identity, and I don't need a new connection id. On ATTACH I store the delegate in leaseConnection next to leaseOwner. On disconnect, under sync, I clear both, but only if leaseConnection is this connection's forward. That way a lease taken later by another client stays put. For the slots I keep a starters map from TunnelSlot to the delegate that last called START_TUNNEL. I record it after supervisor.Start succeeds. The orphan stop then requires both Running and starters[slot] == forward. I write the map under sync. Comparing owner strings would not be enough, because two connections can use the same name. Edge cases: I leave the starter entry in place after STOP_TUNNEL, since any later START overwrites it. A null forward never matches the lease. DETACH does not reset leaseConnection, but the next ATTACH overwrites it, and the disconnect check only acts on the current lease holder.

The tests should cover two cases. First, after bob attaches and is disposed without DETACH, alice can ATTACH again. Second, a client starts and stops the Service slot, another connection starts it again, and the first client disconnects. The tunnel must then stay up for a while.